The headless host's settle step stops waiting too early. Today, after an action it stops as soon as the round's board takes input again (with no objectives banner left), or as soon as a non-banner screen sits over the round, or at once when there is no round. Screen transitions and the loading screen may still be running, and a modal may still be fading in and ignore clicks. The next scripted command then hits UI that does not yet accept input, and tests fail without a clear cause. Settling should wait until the screens really take input, within a generous frame budget.

Settle runs Frames(1) in a loop of up to MaxSettleFrames (now 900). It returns when there is no round. It also returns when the round's IGamePhases is in PhaseType.ReceivingInput and the screen stack does not end in "/ObjectivesBanner". Finally it returns when the stack holds something other than the game screen and banners. None of this looks at transitions. A screen push or a loading screen can still be animating, and the screens' own input check would refuse a click. A modal is a second case. Its dialog container already has children, but no ModalDialogItemView has appeared yet, because the background is still fading in and takes no click until the first item shows.

I'll get IUITransitionState once, next to IUIFlow, and require !transitionsActive. That is the same condition the screens use for input, so I won't rebuild it from individual screen states. For modals I see no existing state flag. A small static helper can scan for ModalView instances whose dialogContainer has children but no ModalDialogItemView, and treat those as still fading in. FindObjectsOfType runs every frame, which is fine for a headless harness. Both checks gate every exit path, including the no-round path, so menus settle too. Waiting longer means the frame cap could cut things off, so I'm raising MaxSettleFrames to 3600 to leave room for loading screens.

Settling further changes timing, so cascades may now play out before a test acts. LoseARound is one case: a move's cascade could win the round before give-up is sent. It needs to keep the round open first. Other tests probably need a look for the same effect. A test should show that a command issued right after a screen change or modal open lands on UI that accepts input.